The template-order test for DynamicTemplatedListControl never checks that a template added on the list beats an assembly-level group template for the same type. It also never checks that a group template beats a base-type match. It should verify that whole order without leaning on FAQItem.

Today the test adds an exact template for FAQItem, so FAQItem never competes with anything else. TestTeaser gets its template only through the assembly Template attribute, and 7 falls through to the ValueType template. The check therefore passes even if explicit templates lose to group ones, or if group templates lose to base-type ones. The expected text also relies on FAQItem rendering as its type name "CALRIBEX.Umbraco.FAQItem", which has nothing to do with template choice.

I will register the exact template for TestTeaser, which already has a "TestGroup" attribute pointing at group.ascx. That way the explicit AddTemplate call has to win over it. I will also add an assembly Template for Integer in "TestGroup", so 7 should take the group template over the ValueType one. A Long 8L then covers the base-type case. "text" still falls back to the default, and Nothing should still add no item, so ItemCount stays 4. The expected markup becomes [exact=teaser][group=7][base=8][default=text].